The self-assign tag commands /tag-Me and /tag-DelMe are meant for players acting on their own tags. Today they take any chat client, so they can be run from the RCON console, where there is no player to give a tag to or take one from. Running them from RCON should be refused with a clear error saying the command can only be used by a player. Player use should work as before.

TagsTagMe and TagsTagDelMe both take an IChatClient and then call PlayerUtils.GetUser(chatClient.Name) to find the user. When RCON is the caller there is no real player behind that name, so the command carries on with a lookup that makes no sense. The comment above each method even calls it an "RCON Cmd", which is misleading. I could add a manual check that the caller is a User. Instead I'll change the parameter type to User. The chat command framework probably rejects non-player callers for such commands before the body runs. That keeps the rule in the signature and matches the intent that the caller is the user. I'll confirm that the error text reads "/tag-Me can only be used by a player." I'll also reword both comments so they say players only.

In the existing self-tag scenario test, I'll put "rcon /tag-Me Vip" and "rcon /tag-DelMe Vip" right after Ann makes Vip self-assignable. At that point a player call would succeed, so a refusal must come from the caller type and not from the self-tag settings. The test should assert both "[RCON] error: … can only be used by a player." lines. The existing Bob assertions stay the same, showing player flows are untouched.